The rental-registration form is hard to follow because a class field called `date` is reused to carry rental counts read from the film and customer tables, while the form's load handler declares its own local `date` that really is a date. Anyone reading the count-increment logic is misled into thinking dates are involved, and there is also some redundant code, such as a text box cleared twice and the field reset to an empty string just before it is assigned anyway. Clean this up so names match their meaning, with no change in behaviour.

Right now the form keeps a string field `date` at class level. In the save path it reads column 4 of the film row, or column 10 of the moshtari row, into that field and then passes `int.Parse(date) + 1` as `@tedad_keraie` or `@keraie` in the update statements. So the field holds a count, not a date. Meanwhile `keraie_sabt_Load` declares a local `string date` that shadows the field and does hold the Persian-calendar date for `txtdate`. Two meanings under one name is the real problem.

I'm renaming the field to `tedad`, since that matches the column it feeds (`tedad_keraie`). The `date = ""` resets before each assignment do nothing because the next line overwrites the value, and the reset after the second update has no effect either, because each use assigns the field first. I'm dropping them. It might be tempting to make the count a local inside the save method instead. But I'm not sure whether other parts of the file touch the field, so keeping it as a renamed field is the cautious step. I should search the file for any other `date` references before renaming. In the load handler I'm inlining the date string straight into `txtdate.Text`, so no `date` identifier remains and the shadowing goes away.

In the clearing block after the close calls, `txtname_film.Text = ""` appears twice in a row, and I'm removing one copy. It's harmless, but it's the same kind of noise.

Behaviour should stay identical. The same columns are read, the same +1 increments go to the same parameters, and `int.Parse` still throws on a non-numeric or empty value exactly as before. To check it, register a rental and confirm that film.tedad_keraie and moshtari.keraie each go up by one, that film.keraie is set to "بله", and that the form still shows today's Persian date in `txtdate` when it loads.